When upload sub folders are read from numbered fields such as "[SubFolder3]Nickname", gaps in the numbering leave unnamed levels in the sub-folder list. The built folder path then walks through levels that have no name. The path should contain only the named sub folders, in index order.

When a sub-folder field is read, the code grows upload_properties.SubFolders to at least sub_folder_index + 1 and fills the slot for that index. Fields can arrive in any order, so "[SubFolder3]Nickname" creates empty containers first, and later fields fill the lower slots. If the numbering has a gap, some containers never get a DisplayName. The existing comment says BuildSubFolderPathAsync still walks them. That leaves a nameless level in the upload path.

I'll add one pass after all flat fields are read, before field sets are processed. It drops every sub folder whose DisplayName is null or empty. I could skip those entries where the path is built, but cleaning the list right after reading keeps the data honest for every consumer. The REST action reads the same fields and needs the identical cleanup. The pass must come after the whole field loop, not inside it. A container created early can still be named by a field read later, and this order keeps that working. RemoveAll keeps the order of the remaining entries. I'll also update the comment. A test should cover a gapped set such as SubFolder1 and SubFolder3 given out of order. The result should be exactly two folders in index order, with no unnamed level.